The MonoBehaviour scripts use redundant qualifiers like base.transform, base.gameObject, and Object.Destroy/Object.Instantiate where plain members work. This noise makes the scripts harder to read. Tidy them to the usual Unity style without changing any behaviour.

In EarthDecoration the snapping logic reads and writes base.transform for position and rotation. It puts the object on the surface at GameController.instance.planet.radius along its current direction. When surfaceRotationOn is set, it aligns local up with the surface normal and then applies surfaceRotation. Because the class derives from MonoBehaviour and does not hide transform, base.transform and transform resolve to the same inherited property. Dropping the qualifier is purely cosmetic, and the math, ordering and condition all stay identical.

I am doing the same sweep in Coin and EarthObjectMarker so the style is consistent. In Coin, Object.Destroy and Object.Instantiate become the inherited static calls Destroy and Instantiate. I should confirm that no class declares its own transform, gameObject, Destroy or Instantiate member that would change what the bare names bind to. Since this is a no-op refactor, no new test is really needed. A quick play check that decorations still sit on the sphere with the same orientation is enough.